Exported videos render the "Elastic" easing wrongly. The curve does not start at 0 and does not settle at 1, so elastic fades and slides jump and end in the wrong place instead of matching the preview. Elastic in the export should behave like the preview's elastic ease-out, and the resulting opacity should never leave the 0–1 range.

ApplyEasing turns the "elastic" case into the ffmpeg expression 1+2*sin(t*PI*6.5)*exp((t-1)*5). At t=0 that is 1, not 0. At t=1, sin(6.5π) is 1, so the curve ends at 3. An elastic fade-out or slide therefore starts fully at its end state and finishes far past it. I am replacing it with the standard elastic ease-out the preview uses, 1+2^(-10t)*sin((10t-0.75)*2π/3). This gives 0 at t=0 and lands at 1 to within about 2^-10 at t=1, overshooting past 1 in between. I am not rescaling the old formula because its shape differs from the preview.

The overshoot matters wherever the eased value becomes opacity. In the orchestrator, both the geq fade and the fallback alpha fade need the fade-in or fade-out value wrapped in clip(...,0,1) so alpha cannot go negative or above 1. Slides can keep the overshoot, since moving past the target is the point of elastic. The export test should switch the sliding clip to Elastic over a 10 s fade-out and sample at 5 %, where the eased value is 0.646. That pins the red clip at about 0.354 over the blue, roughly 90,0,165.